The serial port manager in DraveDor.GlobalSerialPorts misspells "baud" as "baude" in the default-rate constant and in the parameter names of CreatePort and the port-opening helper. The misspelling shows up in IntelliSense and in named arguments, and it makes the code look careless and harder to search. Please correct the spelling throughout this class. Behaviour must stay exactly as it is, including the 115200 default.

Today the class keeps a private constant BAUDE_115200 set to 115200. The one-argument CreatePort passes it on to the two-argument overload, whose parameter is named baudeRate. That overload hands the value to OpenSerialPort, which assigns it to port.BaudRate within each of up to three open attempts. Nothing is wrong in the logic. The only problem is the spelling, so I'll rename the constant to BAUD_115200 and the parameters to baudRate. The values, the retry loop and the rule that an already-registered port keeps its original rate all stay the same.

The constant and OpenSerialPort are private, so renaming them affects only this file. The public overload CreatePort(string, int) is different. Renaming its parameter does not break binary or positional callers, but any caller using the named argument baudeRate: would stop compiling. Such callers are probably rare, but I still need to search the solution for baudeRate: and for any reflection or documentation that refers to the old name. Nothing else in the file should need editing, apart from comments if they use the old spelling. Because this is a pure rename, the existing tests should keep passing unchanged. I might add one check that CreatePort with only a name opens the port at 115200.